When the live player has unsaved cue list changes and I choose Yes to save before turning the player off, cancelling the Save As dialog (or a failed save) still lets the player turn off, and my changes are lost. Cancelling should keep the changes and leave the player on.

In LivePlayerViewModel, the unsaved-changes prompt treats Yes by calling Save() and then falling through as if the pending action may go ahead. The existing comment already admits this: if the save fails or the Save As dialog is cancelled, the method still returns true, so disabling the player proceeds and the dirty list is thrown away. Save() does not report success, but _isDirty does. If the save worked, the list is clean. So after Save() I return !_isDirty, which lets the action continue only when the save really cleared the flag. This is simpler than changing Save() to return a result. Cancel and No keep their current handling.

The test should pin down the cancelled Save As case. It answers Yes, then answers the file dialog with null, runs DisablePlayerCmd, and asserts the page is still in PlayerMode.LivePlayer, the same way the existing Cancel case does. The No case after it should still turn the player off.